This form code is full of redundant conversions and noise. Booleans are cast to Boolean, ints are cast to int, and conditionals are written as "cond ? true : false". There are also temporary copies that serve no purpose, such as duplicating a string parameter before splitting it. All of this makes the waveform-selection and CSV-parsing logic harder to read and review than it needs to be. I want these spots simplified so the intent is obvious at a glance. Behaviour must stay exactly the same: the same enable states, undo restores, CSV line acceptance and state-format detection.

In this file several expressions carry casts or wrappers that do nothing. Wsel_ExtractionNum_chk.Checked and Wsel_AutoT_chk.Checked are already bool, yet each is cast to Boolean before being tested. The undo restore indexes s_Undo_StrSp and s_Undo_StrEp with (int)s_Undo_Count. The CSV line check copies str into zp only to call Split on the copy. The state-format detection assigns s_DorbetraTypeForm from "(0 < xs.IndexOf("state")) ? true : false", where the comparison alone already gives the value. Related cleanups of the same kind are going into the other form files, such as Not_BoolFlag and Get_Str2Bool, so this file should match them.

The approach is to drop each redundant piece and leave the surrounding logic alone. The mstp expression keeps its outer (int) cast. Its ternary picks between Wsel_ReadFile_num.Maximum and .Value, which are probably decimal, so the narrowing conversion is still needed. Only the Boolean cast on the condition goes. For the undo indexing I still need to confirm that s_Undo_Count is declared as int. If it is a wider type, removing the cast would still compile, and it should not silently change meaning. The comparison "0 < xs.IndexOf("state")" stays strict, so a header where "state" sits at position 0 still counts as not the state format, as the comment says. The CSV_FILE_MIN_STRE early return and the "xx.Length < 4" check stay exactly as they are.

Nothing outside this file needs to change for this part, and there is no new behaviour to test. A regression check should pin down a few things. The undo button should restore the Sp and Wp texts from the right slot. A header line with "state" after position 0 should set the state format, while one with "state" at position 0 or missing should not. Short lines should still be accepted as blank, and lines with fewer than four fields should still be rejected.